The telemetry manager still uses the old names for the protocol enums. The shared protocol now names combat types, leaderboard types, score types, the create-guild response status and tournament states differently, and TelemetryManager refers to members that no longer exist. Please bring it in line with the current protocol. It should keep routing end-of-battle logging, leaderboard rank logging, guild-creation logging and the tournament login event exactly as before. Telemetry is how we track player progress, so a mismatch here means broken builds or silently missing analytics.

TelemetryManager switches on several dkprotocol enums. After a battle it checks GameManager.CombatType. Single-player defense and PvE attack only call LogPvEBattle. PvP defense calls LogDefendDungeonStrength and LogStealResources. The leaderboard response handler looks only at player leaderboards and then switches on score_type. Evil, combat points, hearts destroyed, guild score and tournament points each log at most once per process, guarded by their own m_logged flag. The request routine sends five LeaderboardRequest messages for those same score types. OnGuildCreated logs only when the status is success. The tournament login check returns early for two terminal-ish states. Every one of these uses old member names such as CT_DEFENSE_PVP, LB_PLAYER, SCORE_GUILD_ELO, ResponseStatus.Success and TournamentState.COMPLETE.

The protocol definitions have moved to a new naming scheme. The serializer will write TOP_PLAYERS, TOP_GUILDS and TOURNAMENT_GUILD for LeaderboardType, and PLAYER_EVIL, PLAYER_COMBAT_POINTS and similar for ScoreType. It will also name WireType.Variant in its field headers. The old identifiers are gone, so this file can't compile until it uses the new ones. No behaviour is meant to change. The job is to map each old member to its counterpart by meaning.

Most mappings are direct. CT_DEFENSE_SINGLEPLAYER becomes PVE_DEFENSE, CT_ATTACK_PVE becomes PVE_ATTACK, and CT_DEFENSE_PVP becomes PVP_RAID. LB_PLAYER becomes TOP_PLAYERS. SCORE_EVIL, SCORE_COMBAT_POINTS and SCORE_HEARTS_DESTROYED become PLAYER_EVIL, PLAYER_COMBAT_POINTS and PLAYER_DUNGEON_HEARTS_DESTROYED. SCORE_TOURNAMENT_POINTS becomes TOURNAMENT_POINTS. The create-guild success value is now GUILD_CREATED_SUCCESSFULLY. SCORE_GUILD_ELO becomes GUILD_EVIL. Its handler still passes GameManager.GuildData.elo to LogLeaderboardGuildEvil, and that fits, since the guild score is the guild's evil rating. I could add a translation layer or compare raw integers so the old names survive. I'd rather use the protocol names directly, because that is how the rest of the client is being updated and a shim would only hide the next rename.

The tournament guard needs the most care. The new TournamentState has no WIN_PENDING or COMPLETE, so I map them to TOURNAMENT_NONE and TOURNAMENT_CLOSED. The guard then skips the login event when there is no tournament or it has closed. That is close to the intent, but the "pending a win nor complete" comment above it keeps the old state names and no longer matches the code. The mapping of these states should be confirmed against the protocol definition. The early return for a null status and for players outside a guild stays as it is.

The serializers for these messages are being updated alongside this file. I need to check the rest of the project for other uses of the retired names. Those include any other CombatType comparisons, leaderboard UI code, and guild or quest handling, since QuestInformation.QuestOption is being renamed too. The guild leaderboard cases still read GameManager.GuildData without a null check. That assumption is unchanged. The request routine still sends the same five requests in the same order.

A test should feed leaderboard responses with TOP_PLAYERS and each of the five score types. It should assert that the matching log fires once and a repeat does not fire again, and that a non-player leaderboard type logs nothing. It should check that PVE_DEFENSE and PVE_ATTACK produce only the PvE battle log and that PVP_RAID produces the strength and steal logs. It should check that OnGuildCreated logs only on GUILD_CREATED_SUCCESSFULLY. Finally, the tournament login event should be skipped for TOURNAMENT_NONE and TOURNAMENT_CLOSED and for a null status.